The lunar (Hijri) event list has no day type of its own, so ghamari.xml cannot be loaded, edited or saved next to the solar, Gregorian and personal lists. Because of this, today's lunar events and lunar holidays never reach the display or the holiday flag. A lunar day should carry the same fields as a solar day (day, month, events, holiday, date, picture path), so that all four lists load and save in the same way.

This file already defines the day types the event lists use. Shamsi implements IInfo through the properties Day, Month, Events, Holiday, Dates and PicturePath, each backed by a private X_ field, and the city classes sit just above, inheriting CityInfo. The Events container needs a List(Of Ghamari) that XmlSerializer can read from and write to ghamari.xml, and ReadTodayEvents looks up a lunar day by its "mm/dd" Dates and reads Holiday as the string "True". For that, the lunar day needs a public, serializable class with a parameterless constructor and public read/write properties. I am writing Ghamari the same way as Shamsi: implementing IInfo and using the same property names. I could reuse Shamsi for lunar days, but XmlSerializer names each element after the type, so a separate class probably keeps the element names the shipped ghamari.xml expects. It also keeps the editor's GH_ lists clearly separate from the solar ones.

Edge cases: the lunar list has 12 months of 30 days, which is 360 entries, unlike the 366 solar entries. Holiday stays a string rather than a Boolean, so it matches the file format. Tests should check that Load returns 360 lunar entries, for example that index 9 reads "عاشورای حسینی". They should also check that a Holiday edit on a lunar day survives Save and Load, and that GH matches the entry at the computed Hijri index for a given day.